Asking the process list model to abort a refresh silently does nothing if the refresh thread happens to be blocked, for example inside a progress handler or a call it is waiting on. The refresh then runs to the end and reports that it finished. An abort should wait for the running refresh and stop it, however busy that thread is at the moment.

AbortRefreshCurrentProcesses only acts when refreshThread.ThreadState equals Background. ThreadState is a flags value, so a background thread blocked in a wait also carries WaitSleepJoin, and the equality fails. The abort is skipped and returns at once. RefreshCurrentProcesses already tests Background with a bitwise AND, so I use the same flag test here. Both methods also read the refreshThread field several times, and the refresh thread clears it when it ends. A refresh that finishes between two of those reads could probably cause a null dereference. I take one local snapshot of the field in each method. I keep the refreshThreadAbortRequested guard and the wait for the event that the refresh thread sets in its finally block.

The test needs the refresh held at a known point. A progress handler signals that it has been reached and then waits on a release event. ProcessListModel is a singleton, so a run left over from an earlier test may still be ending, and a refresh request would then start nothing. The test therefore keeps asking until the progress event fires. The test pins down three things. The abort, run on its own thread, must still be blocked after 500 ms. It must finish within 20 s once the handler is released. The finished event must not fire. The handlers are detached, and release set, in a finally block.